The in-memory test backend does not behave enough like the real one. Its seeded membership card numbers use a letter prefix ("C0001"), and members are looked up by prefixed keywords such as "M3001". Real cards are plain digits and are typed or swiped at the till that way. The fake's recharge history also does not match what staff see. PayRechargeView creates a new recharge order on every tap, so abandoned unpaid orders exist and belong in a member's list. The tests should exercise realistic numbers and the real listing behaviour, so the POS flows are checked against data shaped like production.

The member tests currently look up and bind cards by numbers like "C0001" and "C0003", and the shopping-card payment test uses "C0001" and "C0002". Those values come from the fake backend's seed data, and the letter prefix does not look like a real card. A card-number field that expects digits, or any parsing the client might do later, would never be exercised. The guide-and-member test has the same problem: it finds a member by the keyword "M3001". I am moving the seed to numeric values, with cards at "60001" through "60003" and the member keyword at "3001". Every test that names a card or keyword then has to follow. In this file that means the member detail test and AFreeCardIsBoundAndABoundCardIsRefused. Elsewhere it means the ShopCard payment test and the suspended-cart test.

I could keep the old strings in the tests and add numeric aliases to the fake instead. That would leave two spellings for one card, and a test could pass against the alias while the real lookup path went untested. A single realistic number per card is simpler and matches what the till actually sends. The bind test still checks the same three things. "60003" starts as NoBinding. After BindingMemberShipCard it is stored against Frank and reads back as Binding. A second bind for Eve is refused.

The recharge listing is the other half. The member detail test records one paid recharge of 20m and then expects GetRechargeOrderList to return exactly that single row. That hides a real situation. PayRechargeView calls CreateRechargeOrder each time the button is tapped, so a member can easily have an order that was created and never paid. The list the cashier sees should show it too. I add a CreateRechargeOrder call for Eve with RechargeMoney 5m, using the same store and company and the Member card type, and never pay it. The test then expects both amounts in the order 5m then 20m, which is probably newest first. The fake's list query may need changes to include unpaid orders and to sort that way. I still need to check whether it filters on paid state or sorts by creation time or id.

There are edge cases. The unpaid order must not leak into other members' lists, and the existing filters on MemberId and RechargeStoreId should keep it scoped. PageSize 9 comfortably holds two rows. Because the assertion compares the exact sequence, it pins both membership and order, so an accidental reordering fails loudly rather than passing by luck. The purchase list, the coupon list and the empty result for Frank stay as they were. Only the card number in the card-list assertion changes, to "60001".

So the tests should pin down four things. Numeric card numbers resolve through FindMemberShipCardByCardNo and through binding. A member is found by a numeric keyword. The ShopCard payment still rejects another member's card. An unpaid recharge order shows up alongside paid ones in a stable order. I should also search the remaining test files and the seed for any leftover "C000" or "M3001" references, since further files change alongside these.